The WiFi-versus-cellular texts for the new-update prompt and the weak-signal warning still check the connection type against the platform's connectivity enum. The connectivity helper now reports its own type, so these checks no longer line up. The right message should keep showing on each read.

Right now `NewUpdateApi` and `WeakSignal` compare `ClassConnectivity.Type` against `ConnectivityType.WiFi`. Every other value falls through to the cellular text. The connectivity class is moving to its own enum for the connection type, probably so the rest of the app stops depending on the platform type. Once that happens, these comparisons either fail to build or compare values from two different enums. I could cast or map the new value back to `ConnectivityType` here, but then the language class would still depend on the old enum. It is simpler to compare directly against the new enum's WiFi member, `EnumType.Wifi`.

The fallback behaviour should stay as it is. Only the WiFi member selects the WiFi text. Anything else, including an unknown or no-connection state, still gets the cellular text, as the doc comment says. I still need to check the other callers of `ClassConnectivity.Type` in the project. A test should confirm three things: a WiFi type returns `NewUpdateApiWiFi` and `WeakSignalWiFi`, every other member returns the cellular variants, and changing the type between reads switches the result.